The folder-browse method in the EnableLicensing dialog helper keeps the dialog's outcome in a variable named `val`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method sets the dialog's description and a fixed root of My Computer, then calls `fb.ShowDialog()` and stores the returned `System.Windows.Forms.DialogResult` in a local called `val`. If that equals `DialogResult.OK`, `_returnPath` takes `fb.SelectedPath`; otherwise it is set to `string.Empty`. The same value is then returned to the caller. Nothing is broken here. The name `val` is just vague, and a reader has to trace back to the declaration to see it is the dialog's result.

I'm renaming it to `result` at its declaration, in the OK comparison and in the return. It is a local, so no other code depends on the name and nothing else needs to change. I'm deliberately leaving the control flow, the empty-string fallback and the return type alone. No new test is needed. Any existing check that the OK branch sets the path and every other result clears it should still pass as it is.